When the player walks into a train's cab entry zone, there is no button for getting into the cab. The exit-cab button works, and the carriage has both enter and exit buttons, but the cab can only be left, never entered on foot. The player needs a visible enter-cab button while standing at the cab entrance, and it should go away when they walk off.

Right now Start wires getInButton, getInCarriageButton, getOutCarriageButton and getOutCabinButton to their actions, but getInCabinButton, the field for entering the cab, gets no listener. When the player's trigger enters a collider tagged "EnterCabine", the code only logs and records currentCarriage from the parent Train. On leaving that trigger, it sets the UIController enterButtonMode to none. Nothing ever shows the enter-cab button or hooks it up. The GetInCabine method is presumably already there to pair with GetOutCabine, so the button only needs to be connected.

I'll follow the pattern of the other buttons. In Start I add a listener that calls GetInCabine. In the EnterCabine branch of the trigger-enter handler I activate getInCabinButton, and in the matching trigger-exit branch I deactivate it. I still need to check whether GetInCabine hides the button itself once the player is inside. Otherwise it could stay visible until the trigger-exit fires. I also need to check that the button starts inactive in the scene. A test should pin down that the enter-cab button appears on entering the zone, disappears on leaving it, and puts the player in the cab when clicked.